The subjects book has two tests that open the same list page from the same start. One checks the page and the click-through to a subject's page. The other checks only the bed and wage lines, which are read against the server's spawn and time. Each test starts a game of its own, so the pair is slow and overlapping. The wanted outcome is one test that covers all of it: the list, the bed and wage lines, and the click-through.

Right now TheBookInHandOpensTheListWithAPagePerSubject hires a warrior at 3,1,3 and a woodcutter at 6,1,3, then uses the book at the origin. TheBookReadsTheBedAndTheWageByTheServersSpawnAndTime moves the host calendar on by 48, hires a warrior at 515,1,515 and uses the book at 512,0,512. It then expects "Bed  3, 1, 2" and "Wage  paid 1 d". The bed line is probably read relative to the server's spawn, so the 512 offset matters there. I'll make the surviving test take over that setup. I'll add the calendar advance first and move the warrior to 515,1,515. I'll keep the woodcutter three blocks along X at 518,1,515 and use the book at 512,0,512. The bed assertion should then still read 3, 1, 2, as it did in the old test.

The new assertions go right after the "Carries nothing." check, on the list page, where the old test read them. The later steps, clicking the woodcutter's entry, checking its page has no fighting section, and going back to "All subjects", stay as they are. The risk is the woodcutter's row adding its own bed or wage text. That is harmless for Contains checks, but the first warrior's values still have to appear. The merged test pins down list type, contents, spawn-relative bed, the paid wage, and navigation.